The test program keeps the game server alive until the whole of Main unwinds, so it is torn down last, after any teardown of things set up later. The server should shut down as soon as the player loop ends, before that later teardown.

Main currently holds the GameServer in a using declaration, so Dispose runs only when Main's scope exits. A using declaration disposes in reverse order of declaration. That means the server goes away after anything set up later in Main, such as the player log under Application.persistentDataPath and the objects under lRoot, if any of those are disposed at scope exit; that still needs a look. I want the server stopped at a clear point: right after the loop that reads commands, calls Execute and sleeps 33 ms stops running.

The smallest way to do that is to drop the using and call lServer.Dispose() directly after the loop. I keep the port probe and the token-validation lambda as they are. A nested using block around the loop would also work, but it would re-indent the whole body for the same effect. One thing to note is that an exception thrown inside the loop now skips the Dispose call. A test should check that the server's port is released once the loop finishes, and that any shutdown output from the server still reaches the log.